Two things go wrong during a round. With music turned off in settings but sound effects on, effects such as the sound of tapping a shake coin can't be heard, because they go through the same channel as the music. And when the laser power-up burns a kernel, the beam is not always drawn pointing from its laser origin toward that kernel: on one side it tilts the wrong way. Both should behave correctly, and the tests should catch any return of either problem.

The director probably has a second AudioSource for effects. In the game code, pops, burnt kernels, the laser sounds and the end-of-game sound are moving from directorScript.audio to GetComponents<AudioSource>()[1]. The coin-tap sound probably needs the same move, and I still need to check that. In Job6_TappedCoinFliesToCounterAndIsKept I start the game with prefs NotFirstAppOpen 1, MUSIC 0 and SFX 1, so the menu is skipped and the music channel is off. I take the second AudioSource on D. Before clicking the coin I assert that it is not playing, and just after the click I assert that it is. Checking isPlaying on that one source shows the sound went to the effects channel, not only that some sound played. Doing the check in the same frame as the click avoids depending on how long the clip lasts.

The beam angle comes from Mathf.Acos of the dot product with straight down. That value is never negative, so a beam on one side leans the wrong way. The fix gives the angle a minus sign when dir.x is below zero. To pin this down in the laser case, I wait 0.05 s so the billboard has turned. Then I take whichever of L.laserOrigin1 and L.laserOrigin2 is nearer the lased kernel, which is the same choice the game makes. I require that the beam's down axis (rotation times Vector3.down) lines up with the direction from that origin to the kernel, with a dot product above 0.99. That test fails for a beam leaning the wrong way on either side.